The Update loop and prize-selection code in AllStatus are hard to read and do extra work. Variables have names like t0 and ua that say nothing. Every frame it looks up a mesh component it never uses. Instantiated objects are stored in locals that are never read. The PRIZES branch computes touch coordinates it ignores. Picking a prize goes through a runtime coercion helper instead of a plain cast. I want this cleaned up without changing gameplay: coin drops, counters, state changes and prize odds should behave exactly as they do now.

Update first finds the "GUI Text" object and writes the time, frame count and capture framerate into it. It also finds "tuijinbi_plus/Mesh" and casts its MoveMesh component into t1, but nothing reads t1. It then loops over Input.touches with a variable named ua. In PLAY, a Began touch inside e_click_produce_coin, with both i_coin_one_time_remain and i_coin_remain above zero, instantiates r_coin and decrements both counters with a floor at zero. In PRIZES, a Began touch computes tempX and tempY, never uses them, and sets the state back to PLAY. The special-coin spawn and the coin drop both assign Instantiate's result to a local named instance that is never read. RandomSpecialCoin wraps each a_prizesArray element in Boo.Lang.Runtime.RuntimeServices.Coerce before casting to Transform.

Nothing here is a functional bug. The code is noisy and wastes work. The unused MoveMesh lookup runs a GameObject.Find and a GetComponent every frame. If that object ever went missing, the GetComponent call on null would throw and abort Update, even though the value is never used. So removing it costs nothing and takes away a per-frame cost and a needless way to fail. The dead tempX/tempY in PRIZES and the unread instance locals simply mislead readers into thinking those values matter.

For naming, I'll rename t0 to guiTextObject and ua to touch. This only touches identifiers; the text written to guiText, the y flip against Screen.height and the Contains test all stay the same. The companion scripts CoinDestroy and SpecialPrize also use t0 for the AllStatus component they look up, so I'll rename those to status for consistency. They still find "UI show", and their IncCoinRemain and IncSpecial calls and position bounds stay as they are. I'll keep calling Instantiate in both places and just drop the assignment, so spawning is unchanged.

The prize cast needs the most care. Going through Coerce allowed runtime conversions. A direct (Transform) cast only works if each element already is a Transform, and otherwise throws InvalidCastException. I need to check how a_prizesArray is declared and filled. If it only ever holds Transforms, as the RandomSpecialCoin caller's Instantiate of a Transform suggests, the plain cast is equivalent and drops the dependency on the Boo runtime helper. I could also retype the array as Transform[] to remove the cast altogether. But that changes a serialized field and probably means reassigning it in the inspector, so I'll leave it for now. Once the cast is gone, I should check whether anything else still references Boo.Lang before treating that reference as removable.

The thresholds in RandomSpecialCoin don't change: at most 0.2f, 0.3f, 0.4f, 0.6f, 0.8f and 1f, giving the documented 20/10/10/20/20/20 split over slots 0 to 5. The null fallback after the branches also stays. The state machine stays the same: INFO moves to PLAY on any touch, COIN_SHOP does nothing, and PRIZES returns to PLAY on a Began touch.

A test should confirm that a touch inside the drop zone still spawns one coin, appends its position to the GUI text, and decrements both counters. A touch with either counter at zero should spawn nothing. A Began touch in PRIZES should return the state to PLAY. RandomSpecialCoin should return a non-null Transform for values across every band, and it should not throw on the actual prize assets. The scene should also run correctly even without the tuijinbi_plus mesh object.